Disabling a sprite collision trigger tool always runs the end-of-drag handling, even when no drag is in progress. When a tool that was never dragged is deactivated, it stops particles, removes indicators and may play the hover sound. End-drag cleanup should run on disable only when a drag was actually under way.

Right now `OnDisable` resets `m_isSendedHover` and then calls `OnEndDragAction(null)` every time. That handler stops `dragingParticle`, calls `removeIndicators()` when `draggingTips` is set, and plays `hoverSoundPath` if it is non-empty. It also does whatever else follows in that method or in subclass overrides. So disabling an idle tool, for example during scene setup or when hiding it, triggers sounds and cleanup that belong to a real drag end. Subclasses that override `OnEndDragAction` probably get spurious calls with a null drag too.

I'll track drag state in a private `m_isDragging` field. It is set in `OnBeginDragAction`, cleared in `OnEndDragAction`, and checked in `OnDisable`. Because the field is cleared inside `OnEndDragAction`, a normal drag end followed by disabling does not fire the handler twice. One caveat: a subclass that overrides these actions without calling the base will not update the flag, so I need to check the overrides. A test should check that disabling an idle tool runs no end-drag effects, and that disabling mid-drag runs them exactly once.